The invitee-status mapper quietly turns any DTO status it cannot match by name into NoProfile. The DTO and model enums are gaining new statuses: NotFound, Invited, PendingRegistration, RegisteredMemberOtherAccount and RegisteredMemberHasCurrentAccount. Every status should map to its counterpart explicitly. Any value that has no mapping should fail loudly rather than masquerade as NoProfile, because a wrong status shown to a caller is worse than an error.

Today ToAccountLinkInviteeStatus calls EnumMapper.ByName with NoProfile as the fallback. It matches names, so ordering differences between AccountLinkInviteeStatusDto and AccountLinkInviteeStatus don't matter. But any name that has no counterpart, or an undefined numeric value, silently comes out as NoProfile. The DTO and model enums each gain five members, and on the model side these get explicit numbers 5 through 9. With a name-based fallback, one side missing a member would go unnoticed. I'm replacing the call with an explicit switch expression over all ten DTO members and ending it with a throwing ArgumentOutOfRangeException arm. Sibling mappers for ProductType, AgreementTypeRange, InvoicePaymentStatus and FinancialDocumentType are moving away from EnumMapper.ByName the same way. I'd rather keep this one consistent than keep the generic helper with a different default. The doc comment needs updating so it no longer promises NoProfile.

The key edge case is a value outside the enum, such as a cast integer from deserialization. It now throws where it used to return NoProfile, so whatever consumes this mapper probably needs a look at how it handles the exception. Tests should cover each of the ten members mapping to its same-named counterpart, especially the five new ones, and an undefined cast value raising ArgumentOutOfRangeException. It would also help to add a test that enumerates every DTO value and asserts none throws, so a future member without an arm is caught.